When a resource count in the main HUD updates instantly while an animated count-up is still running, the label can end up showing the tween's last intermediate value instead of the actual rounded count. The instant update should always leave the exact current count displayed.

In the instant branch, the code sets _currentValue to the rounded value from Game.State.GetResourceCount and writes it to _text. Only after that does it check whether _tweenProgress is playing and call Kill(true). Kill with complete set to true jumps the tween to its end, which probably runs its update and completion callbacks. Those callbacks then write _currentValue and _text again. That overwrites the rounded count with whatever the tween ends on, which may be a stale or unrounded target. The upscale flag reset is still needed, which is why the tween is completed rather than just killed.

I'll move the kill before the assignment. The callback still fires and clears the upscale flag, and then the rounded count is written last, so it wins. Killing without completing would avoid the overwrite but leave the flag set, so I'm keeping Kill(true). A test should start a tween, trigger an instant update partway, and assert that the text equals the rounded count and the upscale flag is reset.